Several callers across the game reach the data-system manager in ways it does not support today. They refer to system ids under their own names (User, DATASYS_USER, DATASYS_WARRIOR, Adventure, DATASYS_TYPE.USER, SysDataIdEnum.User, DataSysType.Warrior and similar). They expect a single shared manager reachable without passing one around. They also want to fetch a system by its class rather than by number. The manager should accept all of these forms so those callers build and resolve to the same systems as the existing numeric lookups.

Right now DataSysMgr only hands out systems through id-based lookups. GetDataSys(int) returns null when the id is missing from dataSysDic. There is also an overload taking GlobalType, and typed properties like DataSysUser that call GetDataSys(14). Nothing exposes the ids under the names other code uses, nothing gives static access to the manager, and a caller that knows only the class it wants has to know its number too. Rather than rewrite every caller, I'm giving the manager aliases that all point at the existing DataSysID constants. That means plain consts, a small enum, and two nested static classes, so no new number can drift out of sync. Some of these names look odd, like Formantion, but they are kept exactly as callers spell them.

For global access I set a static Instance in the constructor. That means it tracks the most recently built manager, not a guaranteed singleton, and the doc comment should say so. The generic lookup walks dataSysDic.Values and returns the first system that casts to T, or null. Since it uses an `as` cast, a base type matches subclasses. If two registered systems fit, which one comes back depends on dictionary enumeration order, so it is only reliable for unique types. Tests should pin down that each alias equals its DataSysID value and that Instance is set after construction. They should also check that GetDataSys<DataSysUser>() returns the same object as the DataSysUser property, and that an unregistered type yields null.